When sending a console file over serial, the update can fail partway. The loop that waits for a write to finish exits as soon as the write's finished flag is set, but the background worker is still busy at that point. The next write then tries to start the same worker and throws. Each write should fully complete before the next one starts, so updates run through reliably.

Each serial write goes through the BackgroundWorker `_bw`. `bw_DoWork` sets `threadFinished` on success and on failure, and the send loops spin on `while (!threadFinished)` while pumping messages and watching `cancelUpdate`. The problem is the order of events. The flag is set inside `DoWork`, on the worker thread. A BackgroundWorker only stops being busy after its completion has been handled on the UI thread. If the loop sees the flag, exits, and reaches the next `_bw.RunWorkerAsync` before that completion has been handled, `RunWorkerAsync` throws because the worker is still busy. That can happen after the first-line send or inside the per-line loops.

I want to keep the single reused worker and the flag, so the smallest fix is to also wait on `_bw.IsBusy` in all four wait loops. Each loop becomes `!threadFinished || _bw.IsBusy`. Because the loops already call `Application.DoEvents`, the completion can be processed on the UI thread, `IsBusy` clears, and the loop exits. Checking `IsBusy` before calling `RunWorkerAsync` would work too, but it would just move the wait somewhere else, so keeping it in the existing loops is cleaner. The cancel and timeout paths inside the loops stay as they are. I'll also extend the `bw_DoWork` summary to explain the busy window. A test should send several lines back to back and confirm no exception is thrown and that a failed write still ends the wait.